On the 学校情報 → 制服など page, tapping a row should work like moving the cursor there and deciding. Tapping the girls' or boys' uniform row should select that row, and tapping the top row should let the player rename the school. The new name should then show on the first page. Touch players need this because they have no arrow keys.

The uniform page is probably driven mainly by the cursor keys: the hint "← → キーで制服を変更" assumes them. I still need to check how taps on its rows are handled today and whether they reach the same code paths as up/down and ok. My plan is for a tap on a row to move the selection there, as the facility palette already does for a cell other than the cursor's. A tap on the top row should open the name entry, so that text typed there renames the school. I would rather route taps into the existing cursor and decide logic than add separate handlers, so keys and taps cannot drift apart.

The test reaches the page through ListSteps.SchoolInfo. It taps the girls' row, then the boys' row, and checks that the last frame carrying the hint draws the highlight rect at 157,158, 46x14. This pins down that the second tap moved the selection. It then enters もみじ学園, taps the top row, goes back and left, and checks that the final frame shows 48,109 もみじ学園. Array.FindLastIndex needs `using System`.